When the Excel export of the FEM model fails partway through, it silently does nothing. No file is saved, and the caller gets no error, so users think the export worked or cannot tell why no file appeared. Known triggers include an empty element list and a Foundation slab whose material is not a roof slab material. The export should still leave no file behind when it fails, but it must report the failure to the caller so it can be shown or handled.

Today `Export` wraps the whole workbook construction in a try block whose `catch (Exception)` is empty. Any exception is swallowed, and the method returns normally without ever saving the workbook. The summary comment even documents this as "the caller gets no signal." Two known failure points are noted inline. One is the `elementList[Count - 1]` lookup, which throws on an empty list. The other is the `(MaterialSlab_roof)` cast for Foundation parts, which throws when the slab material is of another type. Both currently die quietly.

The smallest fix is to rethrow from that catch with a bare `throw;`, which keeps the original stack trace, rather than `throw ex;` or wrapping the exception. I could delete the try/catch entirely, but keeping it with a rethrow leaves a clear spot for cleanup or logging later and keeps the change tiny. Because saving happens inside the try, a failure still means nothing is written. The summary and the two inline comments have to be reworded so they no longer claim the export ends silently. Callers of `Export` probably assumed it never throws, so they likely need a look and may need their own handling. A test should run an export with an empty `elementList` and check that an exception reaches the caller and that no file exists at `fileName`.